After choosing a date in the change-log picker on the build screen, the build window and the main window stay disabled under Mono, so the app is unusable. Selecting a date must still load that day's entries and leave both windows usable. Cancel must still load nothing.

Right now the change-log handler opens frmDynaSel with strOp "ChLg" through ShowDialog. It tells the outcomes apart by watching FormClosed. Select only hides the form, while Cancel closes it, so a form that never closed counts as a selection. The trouble is that Mono re-enables the windows ShowDialog disabled only when the dialog actually closes. A hidden dialog ends the modal loop but leaves the build form and frmMain disabled. I could change frmDynaSel so that Select closes the form. But other callers probably depend on the hide-only behaviour, such as the cmdInbound path, which reads the picker afterwards. I'd rather not touch that shared form without checking every caller.

So I'll handle it locally. On VisibleChanged, when the form becomes hidden and hasn't closed, I set its DialogResult to OK. That makes the dialog close properly and re-enables its owners. Then I branch on ShowDialog returning OK. Cancel still closes the form, and the closed flag stops the handler from turning that into OK. The test should run Cancel and then Select on the same build form. After Cancel, the grid should have no data source. After Select, it should show only C2, both windows should be enabled, and cmdInbound should still open its picker.